In this tax-form filling code, the local variables that hold values read from is_cellules_valeur have names that do not match the cell codes they hold. For example, the value of cell 13385 sits in a variable called c293, cell 293 sits in c294, and other values are held in names like c13, f14, se21, se20, c132 and tmp. This makes the arithmetic hard to check against the form formulas, and it invites real mistakes. Please rename these locals so each name reflects the cell code or role it carries. Behaviour must not change.

Each block in this file runs a scalar query against is_cellules_valeur for one code_cellule, or a group of codes, and period. It converts the result to double, then passes it to executer, to variation or variation2, and into small totals. The comments above each query name the cell correctly, but the variable names often don't. In the first table, code 13385 lands in c293 and code 293 lands in c294. Anyone reading total1 = c293 - c294 would assume cells 293 and 294 are being subtracted, and they are not. Tableau 5 uses c13, f14, se21 and se20. These look like spreadsheet coordinates or leftovers, but they hold codes 5234, 4619, 4669 and 5260. Elsewhere a tmp holds code 10065, and c132 is reused in sequence for codes 1372, 1381, 1382 and a computed difference of sums.

The cause is only naming. The arithmetic and the target cells are right, so the fix is purely renaming. Where a variable holds exactly one cell, I name it after that code: c13385, c293, c10065, c5234, c4619, c4669, c5260. That follows the pattern the file already uses with c298 and c13373. The tableau 6 accumulator is different. It holds four different values in turn, and the last one is a difference of two summed code groups. A code-based name would be wrong for three of the four uses, so I call it montant. I could split it into four separate variables, but that changes more lines than a rename needs. Keeping one reused local keeps the change mechanical.

The trap is the first table. I have to rename c293 to c13385 before I reuse c293 for what is now c294. The two renames overlap, so I check every use together. That means the declaration, the subtraction for total1, the executer calls for 14113 and 14114, and the variation calls with v1 and v2. If I swap only some of these, the meaning changes quietly while the code still compiles. The same care applies in tableau 5. The declarations, the total1 and total2 subtractions, the executer calls for 15023 to 15027, and the variation2 calls all have to move together. The tmp variable is declared in a shared declaration line with t14, t21, t9 and t9_10, so its rename goes in that line.

I also need to check for name clashes. These are locals inside separate methods, and c293 is reused only within the first method after the old one is renamed. Still, I need to confirm that no other local or field in the same scope already uses c13385, c10065, montant, or the new tableau 5 names. A clash would either fail to compile or shadow a field. I leave total1, total2, total3 and the out variables alone, since they already describe their role.

Nothing outside these methods refers to these locals, so no other file should need edits. The cell codes passed to executer and variation stay exactly as they are. The existing comments, including the note on the reversed order of the out arguments, still hold.

For testing, the useful check is that output does not change. I run the fill routines against a period that has known values for cells 13385, 293, 298, 13373, 10065, 1372 to 1382, 5234, 4619, 4669 and 5260. I run them with and without a prior period, so the variation paths are exercised. Then I confirm that the values written to 14113 to 14138, 14240, 14266, 15005 to 15009 and 15023 to 15051 are identical before and after. The swapped pair in the first table is the most important assertion: 14113 must receive the 13385 value and 14114 the 293 value.